Many source files in the Ctip2 communication and controller code carry using directives for namespaces they no longer reference. This is left-over clutter that makes dependencies harder to read and triggers IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no behaviour change.

This file sits in the QualaZo.Model.Communication.Protocols.Ctip2 namespace. It imports QualaZo.Model.Communication.Protocols.Ctip2.Serializers and QualaZo.Model.ModelApi.Communication.Ctip2.Commands, and as far as I can tell nothing in the file uses a type from either one. The same pattern shows up in the controller commands, the phone state controller and the action tab view controller. There, imports such as QualaZo.Commands, Params.PublicParams, CTI_Protocol and the Telephone.Ctip2 namespace are probably stale as well. I will remove only the directives that the compiler or IDE reports as unused, and I will leave the others alone, including ones that look odd. I will not reorder or regroup anything, so the change stays easy to review.

The edge case is a type that resolves only through a removed namespace, for example an extension method or an attribute. Those uses do not always show up as plain type names. If one of these imports was really needed, the build will fail, which is the signal to put it back. The test is that the solution compiles cleanly and the existing tests still pass. I expect no runtime behaviour to change.